There is no coverage for the GetLayouts dialog when the Salesforce session has already ended before it reads the object list. In that case the user should see the failure reported, and the dialog should stay usable instead of hanging or breaking. A test should pin this behaviour down.

Only a test changes. The existing tests near this spot cover a session that expires while layouts are being retrieved, but nothing covers the step before that, when the dialog loads its object list. To make that happen I end the session first. I reach the static SforceAPIClient field on ThisAddIn through reflection, because it is non-public, and call its logout method. Then I run the GetLayouts form through FormDriver and click btnCreateTemplate.

The test should wait until an error dialog appears and then answer it with OK. After that it should wait until cmbObjects is enabled again, which shows the dialog has recovered and is not stuck disabled. Finally it should check that cmbObjects has no items, since nothing could be read. I use FormDriver.Until for both waits because the load probably runs asynchronously. I probably don't need to assert the exact error message, since the SOAP fault text under Mono likely differs from other platforms.